The block of old result names near the top of the result enum is labelled as aliases "for results above", but many of its entries point at results declared much further down, such as DeviceNotFound, the Pjlf log results, WriteLock and MupRegister_Failed. A reader who meets DEVICE_NOT_FOUND or LOG_NOT_SET there has to search the rest of the enum to find what it means, and the comment is simply wrong for those entries. Each old name should sit after the result it stands for, with a comment that is true. No numeric value or name that callers use may change.

The result enum has one dense block of caller-facing aliases in its earlier part. Its comment says these are the names that 002's and 004's callers use for results above. Several entries are accurate. Error_InvalidParameter, InvalidParameter and PARAMETER_NOT_SET map to InvalidParam, the FIRMUPDATE_ names map to NeedToUpdate, Failure, UpdatedAlready and UnexpectedError, and the Fail variants map to Failure, DeviceBusy, NotFoundError and PasswordNotMatched. Mixed in with them are aliases whose targets are declared later in the enum: DeviceNotFound, DeployComparisonFailed, ServerProcesssingError, InvalidDeployFile, the Pjlf results, Permission, NotSupportedModel, MupRegister_Failed and WriteLock.

C# accepts references to enum members declared later, so this is not a compile problem. The trouble is the reader. The comment tells them to look upward for the target, and for about half the block that is wrong. It is also hard to tell which aliases belong to which group of results, because the block is one alphabetical run.

The simplest fix that makes the comment true is to split the block. Aliases whose targets are already declared stay where they are. The others move to the end of the enum, after the last group of results, with their own comment saying they name results declared above them. I also considered rewording the comment to say "results declared elsewhere", but that keeps the lookup problem. Scattering each alias next to its own target would spread caller-facing names across many sections, which is worse to scan than one trailing group. I will regroup the remaining lines so each line is a readable length. Since the trailing group only names targets from 002's callers, its comment names only 002. Whether every alias that stays behind really points upward is something I still need to check against the declarations above that point. I believe it does, but I have not verified it.

The main risk is implicit numbering. A member without an initializer takes the previous member's value plus one. The block that stays is followed by NoError = Success, which has an explicit value, so nothing after it shifts. The new trailing group comes after DeviceShutdown and is the last thing in the enum, so no implicit member follows it. Every alias also has an explicit initializer of its own. That means no numeric value should change.

Names must not change either. I need to move each identifier exactly as it is, including odd spellings like Faile and the existing ServerProcesssingError target, because callers refer to them by those names. Nothing outside the enum should need editing, but a search for these aliases in switch statements is worthwhile. Two names with the same value in one switch would already fail today, so moving them adds no new conflict.

A test should check two things. First, every moved alias still equals its target, for example DEVICE_NOT_FOUND equals DeviceNotFound, LOG_NOT_SET equals PjlfNoFilterApplied, and WriteLocked equals WriteLock. Second, the numeric values of the nearby non-alias members stay the same, especially NoError, AlreadyApplied at 3800, and DeviceShutdown. Ideally the test also takes a snapshot of every name and its integer value in the enum and compares it before and after, so any accidental change in values or the set of names fails.